This units file no longer compiles against the current datum transformation type. Where a geographic coordinate system's datum carries a Helmert-style transform, method 9606 or 9603, the code copies its seven parameters into the extended parameter array. It reads them through accessors the transform type does not expose under those names. The file also still imports a types namespace it does not need. The code should build cleanly again and fill the extended parameters exactly as before. Coordinate conversion through these datums depends on those values, so they must not shift order or meaning.

In two places, both probably in the code that sets up projection parameters from a geographic CRS, the code resizes _paramsEx to 8. If geocs.Datum.Transform is not null and its Method is 9606 or 9603, it copies seven values into slots 0 through 6 by reading Transform.A through Transform.G. Those single-letter members are what breaks the build. The transform type now names its parameters Parameter1 through Parameter7, so the old accessors no longer resolve. The namespace import for Elrevia.Vcl.Types is also not needed here.

The fix is a rename at each read. A maps to Parameter1 and so on through G to Parameter7, and each keeps its slot from 0 to 6. I considered adding compatibility aliases named A to G on the transform type. That would spread a second naming onto a shared type just to spare two call sites, and other files in the same pass are also moving to the new names. So I update the call sites directly. The two blocks are identical. I could fold them into a helper, but that is a separate cleanup, and this change should only fix the compile without changing structure. I also drop the unused Types import. I need to check that nothing else in the file still resolves a name through it.

What must not change: the method check still accepts only 9606 or 9603, and the null check on Transform stays. Slot 7 of _paramsEx is still not written by this copy. The comment there notes that _params keeps its projection-dependent length and is not resized. I need to confirm that Parameter1 through Parameter7 follow the same order that A through G did, translations then rotations then scale. If the order differs, the code compiles but the datum shift is silently wrong, and that is the real risk here.

A test should build a datum with a 9606 transform and with a 9603 transform, each with seven distinct values. It should then check that _paramsEx[0..6] hold them in order after both code paths run. It should also cover a null transform and a different method number, where those slots stay untouched.